The roster screens each build their menu and legend glyphs in a different way. This one creates a new lib.clsGeneral object for every icon just to turn an image file into a glyph. All of these screens should get their icons the same way, so the code is easier to maintain.

Right now this screen sets the Schedule, Wages and Remark glyphs by creating a fresh lib.clsGeneral and calling BitmapToBitmapImage with a file name: "rosterSchedule.png", "RosterHoliday.png" and "rostercomment.png". That is one throwaway object per icon. The other roster screens are being moved to clsFuncs.GetImageSource for image glyphs and clsFuncs.ConvertColor for colour glyphs. So the cleanest thing is to route these three through clsFuncs.GetImageSource too, and not keep a screen-local helper or add another extension method. Each screen used to have its own style: GlyphHelper, ToImageSource, pnlDashBoard.GetColorGlyph. That is exactly the spread I want to remove.

The file names stay exactly as they are, including their mixed casing, and so do the caption lines built from Lists.Menu. I still need to check that GetImageSource resolves these bare names the same way BitmapToBitmapImage did. The other screen passes a path like "Images/Schedule.png", so lookup rules may differ. A test, or at least a manual check, should confirm that all three glyphs still show up.